Two gameplay bugs need fixing. First, new rows of obstacles and collectibles only appear when an obstacle scrolls off the back of the track. If a row has no obstacle, or nothing leaves for a while, the track runs dry. Rows should keep arriving at their regular spacing however the track scrolls. Second, after the player dies, the game-over screen and its menu music trigger again every frame. They should start exactly once.

Today ObjectSpawner sets newObstacle when an obstacle passes z < -20 and is culled. It then calls generateObjects(100.0f), and generateObjects clears the flag. So spawning depends on obstacles leaving. A row with only collectibles, or an empty row, never triggers a replacement. Several obstacles culled in one frame still give a single row. I want spawning to follow the track instead, so I'll drop the flag and track the depth of the newest row in lastRow, starting at 100. Each frame I move lastRow back by the obstacle's ObjectMovement.moveSpeed times Time.deltaTime. While it sits at or below 80, I add 20 and generate a row there. The loop keeps a 20-unit spacing even when a large deltaTime covers several rows. Using the obstacle prefab's moveSpeed assumes every spawned object moves at that speed, which probably needs a check where speed ramps up with score.

In UIManager, Update calls showFinished every frame while timeScale is 0 and the player is dead, so MenuMusic restarts each frame. A finished bool set on first entry stops that. The test should still check that a culled obstacle is gone. It should then destroy the whole track, step 300 frames, and assert the track is non-empty with every z between 40 and 100. The game-over test should assert that MenuMusic appears once in the sound log.